Purlin location handling in the crease and tie-piece code checks the wrong location types. A purlin set normal to the ground should replace the rafter line with a vertical crease line at its inner face, on both the crease side and the opposite side. An absolute ridge purlin should hang its ridge straps from the crease top and follow the matching height logic. Today these branches test other enum names, so purlins of those kinds get the wrong geometry.

In the crease-line code, the vertical line at GroundDist + Size.x for tp1 and the mirrored line at dBaseLength − GroundDist − Size.x for tp2 are only built when LocationType is eVertical. The comment there speaks of a purlin set normal to the ground. Likewise, the ridge-strap case and the later height block that sets maxHeight and spTrimHeight key on eRotatedGlobal, while the comment describes an absolute ridge purlin. The enum now carries dedicated members eNormal and eAbsolut, each with its own value, and the callers in the related files already switch to the new names. So I move these four checks to eNormal and eAbsolut so that they match the comments and those callers.

I do not treat the old and new names as aliases. The new members have distinct values, so a purlin still stored as eVertical or eRotatedGlobal will no longer take these branches. Whatever sets LocationType in the rest of the project probably has to be moved to the new names too, and that still needs a look. The comment on the second eAbsolut block talks about a purlin perpendicular to the rafter, which does not fit "absolute" cleanly. I keep the check consistent with the strap case and note that the comment deserves checking.

Tests should pin down three things. An eNormal tp1 yields the vertical crease line at GroundDist + Size.x. When iOppIndex is not −1, an eNormal tp2 yields its mirrored line. An eAbsolut ridge purlin takes the strap and height branches, while other location types fall through to the existing code.